The runtime tests for the command API and device pairing build their own world by hand. They construct the suit, live action and live clip directly, pair the actor by running a pairing command through a separate command manager, and register each command with a standalone server. None of this goes through the StudioRuntime the host actually drives. As a result, a break in how the runtime opens a scene, adds a connected device, pairs it with an actor or starts the command API would not be caught. The tests should exercise these paths through the runtime and an opened scene, and unpairing should be covered too.

Today a static PairedWorld helper builds the fixture. It loads a Newton world and takes the NewtonComponent from the first root entity. It creates a suit entity with a SmartsuitProComponent whose device ID is "S01", builds a SmartsuitProLiveAction referencing the suit's animatable, and adds a LiveActorClip by hand. It then pairs the two by running a PairNewtonWithBodyCaptureCommand through a fresh EntitiesCommandManager. CommandApiAnswersEachBasicCommand takes that world, creates its own CommandAPIServer, and registers calibrate, recording/stop, recording/start and playback under paths written into the test. Its own comment says these are "the paths the runtime adds when a scene opens". So the test checks the commands themselves, but not that the runtime wires them up.

The file already has a helper that gives me a runtime signed in on the basic plan with a new scene open, which is how the host drives it. I plan to build the paired fixture on top of that as a PairedScene instance helper. It returns the runtime, the scene and the actor's NewtonComponent. The actor comes from scene.CreateDefaultAsset(RmpAssetType.Actor), not from a loaded world. The suit entity and live action are made as before, but they reach the scene through scene.CreateSceneElement, as a Live_Input and as an Action, and I assert each call returns true. Pairing goes through rt.InputPairingManager.PairLiveInputWithActor(scene, newton, suit, false), and I assert it returns a single result. I could keep the hand-built world and only swap in the runtime's server. That would still leave the pairing and element-creation paths untested, so I'll route everything through the runtime.

A new DevicePairingThroughTheRuntime test pins down the pairing itself. It checks that newton.IsPairedToBodyCapture() holds and that scene.world.IsLiveActionManuallyPaired is true for the scene's one live action. It then calls UnpairDeviceTypeFromActor with InputDeviceTypes.SmartsuitPro and checks that the body-capture pairing is gone. That needs a using for DeviceLibrary, where InputDeviceTypes probably lives, and one for GarmeDor.models.assets, for RmpAssetType. The usings for CommandAPI.Commands and Entities.Animator can go, because nothing builds commands or a WorldAnimatorController by hand any more.

The command API test hooks scene.onCalibrateCommand and scene.onStartRecordingCommand instead of passing handlers into the command constructors. It then calls rt.StartCommandApi("k3y", port) on a free port, so the routes come from the runtime. The server listens from a pool thread, so the Post helper keeps its retry: up to 51 attempts, 50 ms apart, on HttpRequestException. Since the runtime owns the server now, I stop it in a finally with rt.StopCommandApi(), and the runtime itself is disposed through a using. That way a failed assertion cannot leave the port bound.

The assertions stay the same. Calibrate returns OK and increments the counter once. Recording/start with filename "Take1" returns OK and reaches the handler. Stop is refused with NotAcceptable and a body containing NO_RECORDING_STARTED, because starting only invoked the scene's handler and nothing is recording. Playback returns OK with "Playback updated". A wrong key is refused and must not enqueue a second start, so starts stays single. The unknown command recording/pause is refused.

One edge case is that PairLiveInputWithActor with the last argument false may behave differently from the command-manager path around undo. I assert only the visible pairing state, not any undo history. I also rely on CreateSceneElement accepting a live action typed as an Action, which still needs a look in the scene code if the assertion fails.